When an admin sends a converter or formatter value for a card profile that can't be recognised, the profile quietly ends up with binary conversion or leading zeros stripped. An unrecognised value should instead leave the card number untouched, so a typo never silently rewrites card data.

In the card profile update handler, the "converter" and "formater" cases pass the incoming string to EnumUtil.Parse with a fallback. That fallback is probably what gets used when parsing fails. Today it is CardProfileConvertType.BINARY and CardProfileFormatType.NO_LEADING_ZEROS. So an empty or misspelled value switches on a real transformation. The handler then echoes that transformation back through cardProfile.Converter.ToString() and Formater.ToString(), which makes it look like a deliberate choice. I want the fallback for both to be None, so bad input falls back to doing nothing.

Both enums need a None member. I still need to check whether they already have one, and how the rest of the card-reading code treats None, since it has to mean "pass through unchanged". I also need to look at how EnumUtil.Parse handles case and whitespace. A test should send valid names and check they still round-trip. It should also send garbage and an empty string for each field and expect "None" in the returned value.